The match tests repeat the same steps in several places. Three tests press a panel's Main menu button (half-time, game over, pause) and then check the same things: the menu is shown, the game UI is hidden, time runs at normal speed, and the menu's button gate is open. Two spots play the match through half-time to full time with the same three-step sequence. This copied code makes the tests hard to read and easy to let drift apart. I want each of these shared sequences in one place, with every test still checking exactly what it checks now.

In the test class, three tests handle the Main menu button the same way. Each clicks UIGame/<panel>/ButtonMain, asserts that UIMenu is shown and UIGame is not, and asserts that (Time.timeScale, MainMenu.buttonActive) equals (1f, true); the half-time and pause tests also set MainMenu.buttonActive to false first, but the game-over test does not. Apart from that reset, the only thing that changes between them is the panel name: HalfMatch, GameOver or GamePause. The game-over test also runs minute (45), clicks HalfMatch/ButtonResume and runs minute (90) twice, once before checking the "HRV win" result and once after the restart. This is copy-and-paste and nothing more. The checks are fine.

I'll add a helper that takes the panel name and does the reset, the click and both assertions. I'll add a second helper, fullTime, for the half-time-to-full-time sequence. I pass the panel as a string instead of a full path. The path always has the form "UIGame/" + panel + "/ButtonMain", so the string keeps each call short and still names the panel clearly. I keep the buttonActive reset inside the helper and don't leave it to each caller. The assertion that it becomes true only proves something if it was false first. Leaving the reset to callers would let one of them forget it.

There is one edge case in the pause test. It currently sends "key Escape" and the click together in a single run call. I will split that into run ("key Escape") and then the helper. This also moves the buttonActive reset so it happens after the Escape key, not before. That should be harmless, because the pause panel only has to be open before the click. Still, I'll check that opening the pause panel doesn't touch MainMenu.buttonActive. If it set the flag to true, resetting it after the key press would still leave the click to prove the flag gets set, so the test stays meaningful either way. In the game-over test, the second full-time run is followed straight by the GameOver exit, so fullTime then mainMenuFrom ("GameOver") keeps the same order.

Nothing outside the tests needs to change for this. The host setup is being tidied at the same time, with repeated at (...) lookups pulled into locals, but that is separate. The tests must keep asserting the same things as before: the menu is shown, the game UI is hidden, timeScale is 1, and the gate is open, for all three panels. The result and clock checks around full time also stay as they are.